The drop-order test for DropNode is weaker than it looks. Its chance list has a 99% energy cell and then two 100% entries, but both of those use the same weapon-upgrade prefab. The test only checks that exactly one upgrade appears, so a node that skipped the first 100% entry and dropped the second would still pass. The test should show that the first successful chance in list order is the one that drops, not just that some upgrade does. The drone reference it keeps is also never used.

Right now the test sets stock for the first available drop to zero, so the 99% energy-cell chance can't deliver. It then gives a DropSystem one EnergyCell chance followed by two 100% chances that share a single Laser upgrade prefab. After a second of running, it asserts there are no MissionItem objects and a single WeaponUpgrade. Because the two 100% entries can't be told apart, the test proves the node stops after one drop. It doesn't prove that the first one wins, which is what the test name promises.

I'll turn the prefab into a small local factory that takes a WeaponUpgrade.UpgradeType. It names the object after the type and sets that type on the component. The two 100% entries then become a LaserCannon upgrade followed by a MissileLauncher upgrade. The final assertion takes the single WeaponUpgrade and checks that its type is LaserCannon. That pins the order: stepping past the empty stock, the node must land on the first 100% chance and not try the later one. I could tell the two apart by object name instead, but comparing the component's type is more direct and doesn't depend on how instances get renamed. Since the drone returned by MissionLevel.Start is never read, I'll just call Start and drop the local.

The empty-MissionItem check stays as it is, because it still covers the energy cell not spawning when there is no stock. If DropNode tries its chances out of order, or keeps going after a success, this test should now fail.